The template initialization in the VMWrapper services code stores each base template through a reused temporary key variable that adds nothing. I'd like the three registrations written directly with their key constants, so the block is shorter and easier to read without any change in behavior.

Right now the template init region loads ViewModelBase.cs.template, VmWrapperBase.cs.template and VmCollection.cs.template through LoadTemplate. For each one it assigns c_ViewModelBase, c_VmWrapperBase or c_VmCollection to a local string dKey and then calls m_Templates.Add(dKey, text). The local only relays a constant that is in scope anyway, and reassigning it twice makes a reader check that the right key goes with each template. I'll pass the constants straight to m_Templates.Add and drop dKey entirely.

Nothing else in this block uses dKey, so removing the declaration is clean. The order of the calls and the keys they use stay the same, so a duplicate key would still throw exactly as before. No other code needs to change. Existing tests, or a quick check that m_Templates holds those three keys with the loaded text, should keep passing unchanged.